The world test counts filled biome tiles with its own inline expression, and the world-printing command repeats that same expression. The test also recounts every tile for each bound of the beetle-range check. Tile counting should be defined once, and the test should count once.

The test builds its `maps` array by looking up each name in `Scenes.Biomes` with `GameObject.Find`. Its local `Filled()` then repeats that same lookup and counts the non-null entries of `GetTilesBlock(map.cellBounds)` on every map. `Assert.InRange` calls `Filled()` twice, once for each bound, so each test run repeats both the scene search and the full tile scan. That counting expression also appears word for word in `PrintWorld`. If someone later changes what counts as a tile in one place, the diagnostic output and the test will quietly disagree.

I'll put the per-map count on `Scenes` next to `Beetles()`, since the test and `PrintWorld` both already use that class. `PrintWorld` then calls it. In the test, a local `Maps()` replaces the duplicated lookup. I'll compute `maps` and `filled` once, before the beetles are collected, so both bounds use the same snapshot. The assertion keeps its 0.4 and 0.6 factors.